The display properties on AlbumModel are called Item1, Item2 and Item3. The names say nothing about what each one holds. ConvertItem in the helper fills them with the album title, a category-dependent detail, and the tags. Anyone writing a binding or reading the conversion code has to look that mapping up. I want these three bindable properties to have names that describe their content. Views and the XAML type metadata should keep resolving them correctly, so album lists still show the title, detail and tags.

AlbumModel has three string properties that are filled once per album by ConvertItem. Item1 gets Title. Item2 gets the category-specific value: the score formatted "0.0" for category 1, Tv_sets for categories 2 and 4, Year for category 6, and Vv otherwise. Item3 gets Tags. The numbering tells nothing about this, so I'm renaming them ItemTitle, ItemDetail and ItemTags. I'm not touching their types or the conversion logic.

A rename like this crosses several places, and each has to agree. In the model, the backing fields and the strings passed to NotifyPropertyChanged must match the new property names, or bound views stop refreshing. The XAML type info has a member-name switch in CreateXamlMember whose case labels like "BrareRo.Model.AlbumModel.Item1" and XamlMember names must move to the new names. This file's get_118/119/120 and set_ accessors must cast to AlbumModel and touch the renamed properties. I keep the 118–120 indices, since only names change and the ordering stays the same.

I could keep the old names as aliases, but that leaves two names for one value and duplicate change notifications. The page XAML binding paths probably still say Item1/Item2/Item3 and need a look. A stale path there raises no compile error; the list would just render empty. To check the change, I'll call ConvertItem for a category-1 album and for a default-category album. I'll confirm ItemTitle equals Title, ItemDetail holds the formatted score or Vv, and ItemTags equals Tags, and that each setter raises PropertyChanged with its new name.